The SQL repository classes in DalsaTix.Repository.SqlCommon have collected many using directives that nothing in the files refers to any more, such as the Agility.Integration.DataProvider namespaces and various DalsaTix.Core.Model sub-namespaces. The dead imports hide what each repository really depends on and add compile-time coupling. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

The variable repository file opens with a long block of usings inside the namespace. Several look like leftovers from older features: Agility.Common.XmlValidatingReader, the three Agility.Integration.DataProvider namespaces, the IDPMaintenance configuration commands, and model namespaces such as Cases, Entities.Data, Extensions, Filters, JsonExpressions, Maps, StructuredAttributes, Variables.Processor, XmlExpressions and QuickReports. I plan to drop those. I keep the ones the class still probably relies on, including Agility.Common, Validation, Caching, ErrorHandling, Logging, Utilities, Core, Entities, Enumerations, Interfaces.Repository, Jobs, Processes, Resources and Variables. The same cleanup runs across the sibling repository and SqlGenerators files so the whole SqlCommon project is consistent, not just this one file.

I am doing a plain using cleanup and not changing any code, because only the imports are dead. The risk is an extension method or an ambiguous type name that resolves only through one of the removed namespaces. A missing type fails the build loudly, but a lost extension method could make overload resolution quietly pick another candidate, so each removal needs a look at the class body. Namespace-scoped usings and aliases such as the Activity alias elsewhere stay as they are. There is no new behaviour to test. The check is that the project compiles without new warnings and the existing repository tests still pass unchanged. If nothing outside these files used those namespaces, the project references could be trimmed afterwards.